Every time an enemy spawns, the enemy prefab in the Enemies list gets renamed, so its name grows a few digits longer with each spawn and the change leaks into the asset itself. Only the spawned enemy should get the numbered name. The prefab should stay untouched.

Right now the spawner picks a prefab with Random.Range over Enemies.Count and assigns a new name to that prefab reference, appending a random number from 0 to 99. Only after that does it call Instantiate. The rename therefore lands on the shared prefab object, not on the clone. Every later spawn of that prefab inherits the longer name and adds more digits, and the clone just copies whatever the prefab is called at that moment. The fix is to leave the prefab alone and set the name on the object that Instantiate returns. That clone name is the prefab's unchanged name plus one random number, which keeps the existing naming idea without any accumulation. I'm keeping the single Instantiate call and the Destroy of the spawner as they are.

The numbers can still repeat between clones, since they come from a range of 100 values. Whether anything relies on enemy names being distinct still needs a look. A test should check that the prefab's name is the same after several spawns and that each clone's name starts with it. The new rule test, where an enemy keeps biting the crewmember still in reach after another one dies, instantiates Scenes.enemy directly rather than through the spawner, so it does not exercise this.